After the culture is applied at startup, background threads still parse and format dates and numbers with the culture in use before the switch. The main thread uses English. Threads should match the main thread so that string-to-time conversions behave the same everywhere.

Right now the startup code sets CurrentUICulture from the chosen culture's IetfLanguageTag. It then copies the current thread's CurrentCulture into CultureInfo.DefaultThreadCurrentCulture, and only after that switches the current thread's CurrentCulture to "en". The default for new threads is therefore captured too early. It holds whatever culture was active before, probably the machine or server culture, while the main thread formats in English. The comment above the code even names the failing case: string-to-time conversion when the UI is Spanish and the server culture is Chinese. Worker threads would hit exactly that mismatch.

The simplest fix is to set the English culture first and then assign the same object to DefaultThreadCurrentCulture. The alternative of building a second CultureInfo("en") would also work, but the two could drift apart. I am leaving the UI culture handling as it is. A test should start a new thread after startup and check that its CurrentCulture is "en" and that it parses a time string the same way the main thread does.